Across the cloud storage classes, calls to the shared string helpers GetLength and CompareNames are wrapped in explicit `((CharsetHolder)this)` casts. The casts add noise and make simple emptiness and name checks hard to read. Calls should be plain, with identical behaviour.

In this file, the If-Match header check and the branch that builds a "/drive/root:" path from Item.pq() both call GetLength through an explicit CharsetHolder cast on this. The same cast appears in many sibling classes, around both GetLength and CompareNames. The cast probably serves no purpose, because these classes most likely inherit the helpers. One sibling already calls base.GetLength without a cast, which supports that. Dropping the cast is the smallest cleanup and keeps every condition as it is: `> 0` and `== 0` comparisons, do/while paging loops, and the early returns.

One edge case needs a check. If any class declares its own GetLength or CompareNames that hides the base member, the unqualified call would bind to the wrong method. I still need to look for such declarations. I apply the same edit consistently in the other files. Existing tests should pin down that If-Match is still added only for non-empty values and that the parent path is still built from the item path, both unchanged.